On 64-bit processes the handler that reads a native block through e.Parameter1 (a 4-byte count followed by that many data bytes) can read from the wrong address when the pointer value does not fit in 32 bits. It should read the block at the full address it was given.

Right now the handler builds its pointer with new IntPtr((int)e.Parameter1). That cast keeps only the low 32 bits of the value before it becomes a pointer. On a 64-bit process any address above the 32-bit range is truncated. If bit 31 is set, the int is also negative and gets sign-extended into a different address. Marshal.ReadInt32 then reads the count from that wrong location. The existing comment even says the cast keeps only 32 bits.

I am changing the cast to (long). Converting an unsigned value to long widens it without sign extension, and IntPtr's long constructor accepts the full 64 bits. On a 32-bit process that constructor would throw for values above Int32.MaxValue, so a valid pointer there with bit 31 set would not fit.

Everything after the pointer is built stays the same, including the zero-count empty-array path. The comment needs to describe the new cast. A test should hand in an address above 4 GB, or one with bit 31 set, and check that the count and bytes come back as written, for example 03 00 00 00 AA BB CC.